The serializer's control-type names were renamed so that each name says what it builds. The ribbon designer still refers to the old names and to the old way of importing the serializer's Control, so it no longer builds against the updated serializer. Several old names were also misleading: MenuItemDropDownClassic and MenuItemPopup actually produced menu separators. The designer should compile again and use the new names. Every kind of ribbon item must still produce the same designer control as before, so that existing ribbon files load and display unchanged.

The factory switch reads uiChild.Type and creates a designer control for it. Gallery and Button give an MiRibbonButton. DropDown gives an MiRibbonDropDownButton. PopupSubMenu gives an MiDropDownMenuGroup. MenuItem and MenuItemDropDown give an MiRibbonMenuItem. MenuItemDropDownClassic and MenuItemPopup give an MiMenuSeparator. PushButtonPanel gives an MiRibbonButtonPanel, and Separator gives an MiRibbonSeparator. Each branch uses an "as" cast, so a child of the wrong class reaches the constructor as null. The file imports CynoDor.Gis.MapInfo64.Serializer.Control as a namespace, but Control is now a class holding nested types such as TypeEnum. That import has to become a using static. The Type alias for Control.TypeEnum can stay as it is.

The fix is a rename only. The new names are GalleryItem, DropDownButton, DropDownMenuGroup, RibbonMenuItem, ContextMenuItem, MenuItemSeparator, ContextMenuSeparator, RibbonButtonPanel and RibbonSeparator. Each new name goes into the branch its old name used, so the target classes and casts stay the same. I pair them by meaning. I still need to check against the serializer that each pair stands for the same underlying value. The riskiest pairs are the two separators and the two menu items, because there the old names said nothing about the result. GalleryControl, GalleryGroup and SplitButton keep their names. The comment above the switch cites examples, so it must name the new members too.

Other designer code needs the same treatment. CursorDLL on the control becomes CursorDll. BoolEnum, RequiresEnum and FrontWindowEnum use None where they used Default. MapInfoDrawMode.CustomLine becomes Line. One file also has a using for CynoDor.Shared.Collections that it probably no longer needs.

A test should feed each TypeEnum value into the factory and check which control class comes back, especially for both separator kinds and both menu-item kinds. It should also load a saved ribbon and confirm the result is unchanged.